The record entry's Init method builds its animal, colour and bet-type sprite names by indexing string tables through explicit casts to int. The casts add clutter without purpose. I want that indexing simplified, and the sprite names each entry shows must stay exactly the same.

Init sets IconAnimal, IconColor and IconZXH sprite names by prefixing "UI_Game_JS_" or "txt_yazhu_" to entries from strAnimal, strColor and strXHX. Each lookup casts iterm.animaltype, iterm.colortype or iterm.bettype to int first. Those casts only make sense if the fields are not already usable as indices. RecordIterm probably stores them as plain integer values, so each cast does nothing. I still need to check the field declarations. If any of them is an enum, dropping the cast would stop the code compiling, and the cast would have to stay.

The rest of Init stays as it is: GoEffect follows bFirst, and IconBig shows when special is above 0. Out-of-range values still throw from the array index, just as before, because I am not adding any bounds check here. A test should build a RecordIterm with known animal, colour and bet values. It should then assert the three sprite names match the prefixed table entries, proving the result is unchanged.